Game-tuning numbers are hardcoded as literals across several scripts. These include levels per world (15), maximum life (5), maximum level (100) and life recovery time (300 seconds). Changing any of them means hunting down every copy, and a missed copy breaks map and level math. These values should live in one shared place.

RoleMapControl works out which world and which level within it the player is on. It divides (progress-1) by 15 to get mapIndex, then subtracts 15*(mapIndex-1) to get levelIndex. When levelIndex is 1, it falls back to the previous map and sets mapIndex_S to 15. SelectLevelPageControl does the same division. If the per-world count ever changes and one copy of 15 is missed, the two screens disagree about which world a level belongs to. The clamp to 75 just above in both files is probably 5 worlds times 15 levels. I leave that literal alone here, though it is coupled to the same number.

I am moving these literals into the shared defines class as named constants. In this file that means PER_WORLD_LEVLE_COUNT, with the same spelling used everywhere. The other scripts get the same treatment: Common uses MAX_LIFE and MAX_LEVEL, and GameTimer uses RECOVER_LIFE_TIME. Behaviour should not change as long as each constant equals the literal it replaces. A check should confirm that progress values 1, 15, 16 and 75 still give the same mapIndex, levelIndex and mapIndex_S as before.